The start-flow tests need to begin from a chosen save: past the tutorial, with today's daily gift already given, or with extra settings. Today every run starts from an empty data folder and lands in the tutorial level. Tests need to seed the save the player reads at startup, so that home, settings, back-key and level-select behaviour can be checked.

Right now the PlayerProcess test helper runs the player on its DataFolder and can read the prefs back afterwards. It has no way to set up the state a run starts from, so every test begins as a first run. The new start tests want Home with settings and popups, and they expect the daily gift to show only once per day. Most of them want to be at Home with no gift popup in the way. To get that, I write playerprefs.json into DataFolder before the run. I create the folder first, because it may not exist yet.

I am adding two methods. Save writes a raw JSON string. SaveHome writes firstTutorialPass and Level, marks DayReturn, and sets Day and Year to today's DateTime.Now values. The daily gift check should then see today's gift as already given. The Day and Year check probably lives in the game's daily-gift code, and that still needs a look. One edge case: a run that crosses midnight could see a different date. SaveHome also takes an optional fragment that is appended inside the object, so a caller can add more keys. That fragment has to begin with a comma. Tests should check that a seeded save skips the tutorial, and that SaveHome leaves no popups at Home.